Winning a special event level for the first time has no test coverage. We need a test that plays a new event level to victory and checks that the player gets the level's first-win reward: 20 crystals, taking 50 to 70, plus the STICKY STUFF reward. It should also check that the event loot then buys from the event shop, so a regression in the event reward loop is caught.

The existing event tests only check that the event button opens the event menu and its shop, and that a level spends special stamina. Nothing drives a level to a win and then into the reward and shop flow. I'll seed a player at progress 6 with 50 crystals, go to the hub, and open the special event menu. Then I select the level on Episode (1)'s SpecialEventEpisodeNode, load it through EventCombatSetupManager, and skip the tutorial dialog. Six aimed turns should clear it. I'm not sure six is always enough, but the fixed aim at -2 9 should make it repeatable. After that I open and read the reward chest, close it, reopen the event menu, open the shop, and buy EventCard 0 through Purchasable.TryToBuy and PurchaseMenuManager.Purchase.

The output holds two snapshots, so I need to keep them apart. I'll cut the output at the CloseMenu command and take the text after the first "show" as the win snapshot. GameRun.After on the full output probably returns the text after the last "show", which is the post-purchase state. The win snapshot should show the crystal count going from 50 to 70 and the STICKY STUFF reward name. The purchase snapshot should show goldText 1000 and "2 left" on the card's quantity label. That proves the event loot counted as currency and the stock went down. The gold figure of 1000 is untouched, which shows the event purchase is paid in event loot, not gold.